Several identifiers across the aguide code have names that say nothing about what they hold, or that mislead. Examples are the bare `hide` flag that controls the summary section, the view variables named for "bonus" or "starve" that actually hold knockout/weapon/melee labels and torpor timer buttons, and the generic `checkBox1`/`checkbox2`. Rename them to describe their purpose so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the language class there are several flags that each say whether a section is collapsed: `hideKibble`, `hideSaddle`, `hideStarve`, `hideNarco`, `hideBreeding`, and a plain `hide`. `Kopf` uses the flag to put ▼ or ► on the matching header. `hide` is the one that decides the header for `textViewsum`, so it is really the summary section's flag. Renaming it to `hideSummary` lines it up with its siblings. I'll rename the field declaration and the `Kopf(hideSummary, ...)` call together. The main activity has its own `bool hide` for layout state, and I'm renaming that to `hideSummary` too. Every other read or write of either field has to follow, and I still need to search the project to confirm that nothing else refers to `lang.hide`.

The same pass fixes local names that don't match what they hold: `txtptwobonus` becomes `txtknock`, `btn2starveStart` becomes `btnTorporStart`, `damageEdit` becomes `tamingmultiEdit`, `checkBox1` becomes `toggleeng`, and `checkbox1`/`checkbox2` become `checkBoxSingleplayer`/`checkBoxAffinityboost`. These are renames of locals and fields only. Resource IDs and preference keys such as "multi2" and "TranslateDinoname" must not change, or stored settings would stop loading. A useful check is that the app builds and that each section header still shows the same arrow when its section is toggled.